Animals keep dealing damage after they stop attacking. Once a bull, hen, crocodile or elephant switches to running, walking, idling or dies, its repeating attack or queued hits can still fire. Attacks should stop the moment an animal leaves the attack state, so the player is never hit by an animal that is no longer attacking.

In BullAnimator, Run, Walk, idle1, idle2 and the death path each call CancelInvoke("Attack"). That stops only a pending call to the method named Attack. Probably Attack also schedules other delayed calls under different names, such as the hit or damage step, and those survive the state change. I plan to use the parameterless CancelInvoke() so every pending Invoke on this component is cleared. That is more reliable than listing each name, which would break whenever Attack gains another delayed call. The cost is that it clears every invoke on this component, so I still need to check that nothing unrelated in BullAnimator relies on Invoke. The other animal scripts need the same treatment. The croc and elephant movement and idle states never cancel at all, and the croc's comment saying only Death cancels must be updated. HenAnimator's Idle uses Random.Range(1, 2), which always gives 1, so its "Fight Idle" branch never runs. It needs (1, 3).

A test should start an attack, then switch to run, walk, idle or death, and confirm no further damage arrives. It should also confirm that Attack can begin again after a movement state.